When the single-aspect page builds an aspect's pages, a failure is caught and logged so that the other aspects' pages still appear. This matters on Mono, where a page controller built on WPF cannot load. The same try/log logic is copied in two places, though: where aspects are added to an existing list, and where the form first fills its adapter items. Only one copy explains why it is there. The two copies should share a single implementation, so that both paths keep identical logging and continue-on-failure behaviour and cannot drift apart.

Today both places create a DBAspectItem, add it to a collection and then run the same block. That block calls Initialize_Client with the form's AspectPagePanel_, then BuildTreeForAdvancedView with the item. Any exception is caught and logged through LogMessages.Exception with "SingleAspectPage: the pages of <InstanceName> can't be built". The first copy reaches the panel through Form_ and adds to Aspects_. The second runs inside the form itself, adds to adapterItem.Aspects, and carries the comment about WPF page controllers and Mono. Apart from how the panel is referenced, the two blocks are identical.

I'll pull the block into one method on the form that takes the IDBAspect and the DBAspectItem. I'll move the comment into its summary so the reason is recorded once. The first site will call it through Form_, and the second will call it directly. The form is the right home because the panel it passes in is the form's own. A static helper or a method on DBAspectItem would need the panel handed in from outside. Without an access modifier the method is private, so the Form_ call only compiles if the calling class is nested in the form. That is probably the case, since it already reaches AspectPagePanel_ through Form_, but I still need to check, and widen the access to internal if it isn't.

The order stays the same. The item is still added to its collection before the pages are built, so an aspect that fails keeps its entry. If Initialize_Client throws, BuildTreeForAdvancedView is skipped, as before. A test should cover both paths: an aspect whose Initialize_Client throws is logged with the unchanged message, and the pages of the aspects after it are still built.